The 3D edit tool in the G3DEditTools plugin has three problems. It subscribes to the layer-tree visibility event even when it never becomes the scene's active tool. It opens the edit-geometry dialog in the wrong place instead of at the scene control's top-left corner. When several selected models are modified, it records undo history and looks up feature data using only the first model's layer, so models on other layers get wrong history and may break. Each model should be handled against its own layer.

During startup the tool sets itself active through Ctrl.SetActiveTool and calls Start() inside a conditional block. Subscribing TreeControl_Visiable to XtraEditTreeControl.ICommandVisiableEvent happens after that block, so it runs whether or not activation happened. A tool that never became active still reacts to layer visibility toggles, and it probably holds a subscription that the matching teardown does not expect. I'll move the handler creation and the += into the same block as SetActiveTool and Start. That way the event is wired exactly when the tool is live. I still need to check that the unsubscribe path copes with LayerVisiableEvent being null when activation was skipped.

The dialog placement calls parent.PointToScreen(Ctrl.Location). That only gives the right answer if Ctrl's Location is expressed in parent's client coordinates, meaning Ctrl is a direct child of parent. The comment says the intent is the scene control's top-left corner on screen, so Ctrl.PointToScreen(new Point(0, 0)) states that directly and does not depend on how the controls are nested.

In the modify routine, featureCls is resolved once from mds[0] before the loop. Every later ModelInfo then appends undo data with HistorySingle.AppendOperData and updates against that first layer's SFeatureCls, even when its SddEntity or LayerIndex differs. I'll resolve featureCls inside the loop for each mInfo. If GetData() is not an SFeatureCls, I'll skip that model instead of passing null on. Lookups are cheap, so doing one per iteration is fine.

Tests should cover four cases: a multi-model edit across two layers gives each model undo entries against its own class; a non-feature layer is skipped without error; the dialog lands at the scene's screen origin; and an inactive tool does not respond to tree visibility events.